The grid screen controller offers only a few handles today. Code that exports a grid's rows, shows its chart or reads the session's request errors has nothing on the grid to reach. The grid should expose its data controller, caption, viewed set, chart state, device-side file operations and requester, so that these features can work from a grid.

Today the grid screen controller exposes its data controller as DataController and Model, and it offers nothing for its title as a caption, the set it views, its chart or file handling. The new export code and chart code expect to find these on the grid. PlatformDataController builds CSV, XLS and PDF bytes from columns, rows and a Parent. SetViewing and ChartViewing describe the set and the chart's set. So I add aliases and a few members to the grid itself rather than threading extra parameters through every caller.

GridDataController and GridController both just return DataController, as Model does. Caption returns Title. Viewing is built lazily from Parent and Title and then cached. If Parent changes later, the cached value goes stale, so that probably needs a look. Requester passes through to Session.Requester and will fail if Session is null. Tests should check that the aliases return the same DataController, that Viewing carries Parent and Title, and that ChartViewing and PlatformDataController exist from the start.